The converter that supplies the top-down control for a deck section fails when a binding passes it fewer than two values. It throws instead of showing nothing. When the second value is not deck content, it still builds a control. Both cases should produce no control.

The deck control types are also being regrouped by where the deck appears: material, library, methods and print. The converter should follow that grouping. The methods view should get its own control for each binding. With no type given, a control should keep the same default a freshly created one has. With no selection mode given, it should select source and target together, not source only.

The converter receives its bound values and expects a Section first. It returns null when the section has no content or when the second value is unusable. That guard is written as values.Length < 2 && !(values[1] is IDeckContent), so it is wrong both ways. With a single value, the left side is true and the right side indexes values[1], which throws. With two or more values, the left side is false, so a second value that is not IDeckContent falls through and a control is built anyway. The intent is plainly "missing or wrong second value means nothing to show", which is an or. Because || short-circuits, the index is never touched when the array is too short.

The rest follows from the reorganised DeckControlType. The deck control itself now speaks of Print, Material and Library where it used to say PrintView, SingleSelection and SectionMonitor. The cache-bypassing branch, which used to test for SourceAndTargetView or BiologicalAssay, becomes a single test for Methods. Methods is where the new source/target/waste picker for pipetting steps lives. That view must not share a cached instance across bindings, because each step's selection is edited on its own control. Inside that branch option2 is already known to have a value, so passing option2.Value directly drops a redundant conditional.

For the fallthrough to GetDeckContentTopControl I considered mapping a missing type to some named member. I do not want the converter to invent a type that a directly constructed control would not have. Using option2.GetValueOrDefault() gives the enum's zero value. That is probably what a control's DeckControlType holds before anything sets it, though the control's property default still needs a look to confirm. Whether the old Undefined member survives also still needs checking, because other callers may have relied on it.

The selection-mode default has to change in two places that must agree. One is the cache-hit path, which reassigns CurrentSelectionMode on the reused control. The other is the three constructors in CreateControl, for plate, reservoir and tubeholder. If only one moved to SourceTarget, a control would behave differently depending on whether it came from the cache. I update them together and keep the comment pointing out that they share a default.

Tests should check five things. A single-element values array returns null without throwing. A section with content plus a non-IDeckContent second value returns null. Repeated conversions with Methods yield distinct instances, while other types return the cached control. A null selection mode should produce SourceTarget both on first creation and on a cache hit. A missing deck type should produce the same DeckControlType a new control reports.